When a RIP unit registers before the pri2 connection is made, the configuration-change report at prepare time leaves it out of the "New" list (for example "New: . Removed: RU-gone."). Early-registering units should be reported as new, just like units that appear later.

Right now the registration handler calls _mSettings.AddRipUnitClient(ci.BmmRipUnitId) for every unit, straight after AddRipUnitInfo, whether or not pri2Connected is set. A unit that registers early is therefore already in the stored settings when OnPrepare compares the population. The comparison sees nothing new, and the FLOG line for ScalableRipChangeOfConfiguration omits it. I plan to store the unit in the handler only inside the pri2Connected branch, next to EnterPri2Connect. Before that point I will rely on OnPrepare to store it after the population check. I will leave a comment there explaining why the call sits where it does.

Every other step of registration stays where it is: AddRipUnitInfo, security sync, and the Bami/Rsi client registration. I still need to confirm that OnPrepare really persists units it has already seen registered. If it does not, early units would never be saved.

The tests need updating to match. The startup test should expect "New: RU-start". The population test should register RU-new as a real unit before prepare, so it is detected as new. The registration/ping test should run Pri2ConnectAndPrepare before the unit registers.